When an SMS upload to a device does not go through, the caller still reports the upload as complete. The device's refusal is not surfaced, and other exceptions are only appended to a text log. Failures should reach the caller so it can log them and report the upload as failed.

Right now the SMS upload method only links users to the message when `sdk.SetSMS` returns true. When it returns false, nothing happens: the method returns quietly and the caller reports success. Any exception thrown along the way is caught and only its message is appended to `strBuilder` with a timestamp, so that path also looks like success to the caller. The existing comment above the `SetSMS` call already describes this behaviour.

I want a false result from `SetSMS` to become an error. I'll add an else branch that throws an `InvalidOperationException` naming the `msgID`. The catch should stop swallowing exceptions. It will disconnect the SDK, so the device connection isn't left open, and then rethrow with a bare `throw` to keep the stack trace. The caller probably needs checking to confirm it catches and logs these and then marks the upload failed, as the new comment says.

A test should check three things: a false `SetSMS` throws, a disconnect happens on failure, and the success path is unchanged.